Saving config files fails silently today. Several save routines swallow exceptions without any trace, and the order-book settings save shows "Файл загружен!" when it actually fails. Failures should be reported accurately, with the affected file path, so problems writing config can be diagnosed.

In this config class, the save methods for strategy parameters, portfolio tests, forward tests and the scanner all catch Exception and then do nothing with it. A failed write leaves no message and no log entry, and the caught ex is never used. The order-book ("стаканы") save does show a MessageBox, but its text says the file was loaded, which is the opposite of what happened. It passes ex.Message as the caption.

I'll fix the wrong MessageBox text to say the settings could not be written. I keep the same MessageBox call for that method rather than switching it to logging. For the silent catches I'll call LogingShelf.CreateLogInformation with a message naming what failed plus path, true, and the exception. I'm assuming from its name that the call logs, and I still need to check what the boolean argument means. Logging instead of a popup seems right, since these saves probably run without user interaction. A test should force a write failure, for example an unwritable path, and check that a log entry containing the path appears.